Cloud saves corrupt any text that is not plain ASCII. Save data is turned into bytes for the cloud, and back again, in a way that replaces characters like accented letters or emoji with placeholders, so they are lost after a round trip. Separately, when a cloud save with less black gold prompts the player to overwrite local data and they refuse, nothing happens: local XP is not converted and the upgrade panel can come back. Cloud saves should keep every character intact, and refusing that overwrite should behave like declining sign-in.

Today the save path in OnSavedGameOpened encodes Saver.GetJsonData() with Encoding.ASCII. The three read callbacks decode with Encoding.ASCII.GetString: the one that decides whether to replace local data, the one that reports XP and black gold through SetStatus, and the one that handles the upgrade cases. ASCII encoding in .NET turns anything outside the 7-bit range into '?', so any non-ASCII text in the player's JSON is lost at the moment it is written, and the decode side cannot restore it. I'll switch all four sites to Encoding.UTF8 together. Changing only the writer would leave readers mangling multi-byte sequences, and a mismatch between writer and readers is the real danger. I'll also update the comment that says the data is "decoded as ASCII" so it stays accurate.

UTF-8 is the right choice over something like Unicode/UTF-16 because existing cloud blobs were written as ASCII, and every ASCII byte sequence is valid UTF-8 that decodes to the same string. Old saves keep loading with no migration step. UTF-16 would break them. Characters already replaced by '?' in saves written before the fix cannot be recovered, and I won't try.

The second problem is in the upgrade handling. In the case where the cloud copy has less black gold, the player gets a confirmation whose accept action runs Saver.SaveFromJson(jsonData). No decline action is supplied, so saying no does nothing. The version is not stamped, local XP is not converted, and the panel probably shows up again. OnUpgradeBoxNoButtonClicked already does what is needed: it converts only local XP, stamps the version, and leaves the cloud alone. So I'll pass it as the decline callback instead of writing a second copy of that logic, and widen its summary to say it also covers this refusal. I should check that the dialog method takes an optional second callback in that position, and that calling the handler from this path, rather than from its button, has no side effects that assume the sign-in panel is open.

Tests should round-trip a JSON save containing non-ASCII characters through the encode and decode paths and check the result is equal. They should also check that bytes produced by the old ASCII encoder still parse, and that declining the lower-black-gold overwrite converts local XP, stamps the version and never calls SaveFromJson.